The two message-type option buttons in this Aurora form, optType1 for alarms and optType2 for warnings, should show their icons from the shared image list. They currently look icons up by the names "Alarms" and "Warnings". When the list's entries don't carry those names, the buttons show no icon. The buttons should reliably show the alarm and warning images.

Today optType1 and optType2 both use imageList2 and pick their icons with ImageKey set to "Alarms" and "Warnings". A key lookup only works if the entries in imageList2 were added with exactly those names. The image stream is probably stored in the form's resources, and if it doesn't carry those key names, the buttons render without an image. Both buttons already point at imageList2, so the list itself is fine. The fix is to select the images by position: ImageIndex 0 for optType1 (alarms) and 1 for optType2 (warnings). I prefer this to re-keying the list because it doesn't depend on the names in the resource data.

The risk is ordering. I still need to check imageList2's stream to confirm that entry 0 is the alarm icon and entry 1 is the warning icon, since swapped or missing entries would show the wrong icon or none. The resource file probably changes along with this. A check should confirm each button shows its intended, non-null image.